When a player returns to the lobby while a round is still taking bets, the stakes they placed on that round, which has not raced yet, are not given back. Leaving before the race should return those stakes, and the lobby money display should show the restored balance right away.

In ABettingRoundTakesBetsAndStakesAndRefusesWhatTheRulesForbid the player bets at the Taiwan table, gets 100000 sent by SendMoney, clicks _returnLobbyBtn and goes on to the world race. Nothing checks what happens to the open stake on the way out. Probably the leave path simply drops the seat and keeps the bet, so the money is lost. I could let the bet stay and settle after the race even though the player is gone. But the player no longer holds a seat to settle against, so returning the unraced stake on leave is simpler. A stake on a round that is already racing should stay in play.

Server code that handles leaving a table needs a look. It has to refund pending bets and push the new balance to the client. Leaving while the race is starting is the tricky timing case. In the test I raise BetSeconds from 30 to 60 so the click reliably lands while the round is still taking bets. After WaitForLobby the test waits for _moneyLabel to read "150000", the balance expected once the stake comes back.